When a downloaded update cannot be started, the launcher has already saved the new version tag. The update is then never offered again and the user is left with no login. A failed start should open the login and offer the update again at the next check.

Right now, after a successful download, the coroutine first writes newETag to PREF_EXE_ETAG and saves PlayerPrefs. Then it shows "Download complete! Installing...", waits half a second and calls Process.Start(exePath) with no guard. If the start throws, the stored ETag already matches the server, so the next check treats the client as current and the update is lost. The exception also escapes the coroutine, so Application.Quit never runs and the login UI is never re-enabled.

I'll wrap Process.Start in a try/catch. On failure it logs the error, calls EnableLoginUI and ends the coroutine with yield break. I'll move the ETag write and save so they happen only after a successful start, just before quitting. That is simpler than writing the tag first and rolling it back.

The test should check that the file is downloaded, that the message "Please Now Login" appears, that EnterButton is interactable, and that EXE_ETAG keeps its old value.